When a search such as the value-type lookup finds no match for a typed key like "999", the search dialog opens listing every entry as if the user had searched for nothing. That is misleading. The dialog should keep the typed text, show an empty list, and say clearly that nothing was found.

Today, when TVSearchForm's search finds more than one match, or none, it fills the dialog before showing it. On zero matches it clears SearchEdit.Text, so Fill runs with an empty text and lists everything. The class comment even documents this: "with no match the dialog starts with everything." For an unknown key that looks like a broad result and hides the fact that the key was wrong. I'll always keep the typed text and add a visible "Keine Einträge gefunden." label near the buttons. Fill toggles the label's Visible whenever the list is empty, so it also updates as the user edits the search text.

The return logic stays as it is. Cancel, or OK with nothing selected, still yields Cancel, so the field keeps its previous value. The value-type test should therefore expect 0 result items instead of 5 for "999". It should also still check that the field falls back to "1002" after leaving it. The class summary needs rewording to match.